The event container constructors are cluttered with redundant casts: every value passed as an object is explicitly cast to object, and the two unused base arguments are null literals cast to their full generic types. Clean them up so they read plainly, with identical runtime behaviour.

Today Autoiso2511SetIsoPositiveRelaysEventContainer passes the base EventContainer constructor a Tuple<IdValueEventEnum, object> whose value is written as (object) relayStateFlag. It then passes two nulls, cast to Tuple<IdValueMeasureTypeEnum, object> and List<Tuple<IdValueEventParameterEnum, object>>. The Tuple constructor already takes object, so the byte is boxed implicitly and stays a boxed byte. The literal 0 used elsewhere stays a boxed int. Dropping the casts therefore changes nothing at runtime. I am applying the same cleanup to the sibling containers, such as Init, Final, PowerOff and ResetKey, for consistency.

The one risk is overload resolution. The typed nulls may exist to choose between EventContainer constructors. So I still need to check that EventContainer has no other three-argument constructor that plain nulls would make ambiguous. The compiler catches this.

A test should pin down the event id and the runtime type of the tuple's value: byte for relayStateFlag, int for the 0 literals, and null for PowerOff.